In the declarations page's send action, nothing is sent any more. New declarations now start in ReadyToBeSent, not ReceivedBySBM, so the send loop skips them. A checksum failure should also be recorded as a local error, not as a portal send error.

In the send loop the confirmed selection is filtered on ec.Status == ReceivedBySBM and !_isSending(ec.SBMId). Declaration creation now initialises status to ReadyToBeSent, so that filter would skip every freshly created declaration. I widen the condition to accept None or ReadyToBeSent. I keep it narrower than EdiStatusKinds.IsClient, which also admits ReceivedBySBM and ReadyToSend. ReadyToSend is what the send thread falls back to after two connection errors or on an exception, so whether those declarations should be resendable from here still needs a look. I leave them out for now rather than guess. The _isSending check stays as it is.

When VerifyChecksumDocument fails, the code marks the declaration SageSendError. That status is classified by IsSendError as a send failure, yet the document never left the machine. UnBreakable_LocalError describes it better. A test should check two things: a ReadyToBeSent declaration is picked up, and a checksum failure ends in UnBreakable_LocalError and is rebound.